The multi-threaded ping sweep stops making progress when pinging one address throws instead of returning a reply. On Mono, for example, pinging an IPv6 address throws. After that, the remaining addresses are never processed, progress updates stop, and the sweep can hang. A failed ping should count as "not online" and the sweep should carry on. Every address should still be reported as processed, and the sweep should finish normally.

Today `AttemptPing` creates a `Ping`, calls `ping.Send(toPing, 1000)`, logs success or failure by `reply.Status`, and only at the end decrements `runningCount` and increments `processedCount`. That bookkeeping sits inside the `using` block with no exception handling. If `Send` throws, the decrement never runs, so the slot is leaked. The loop's `while (runningCount >= maxThreads)` throttle can then wait forever, and the processed count never reaches the total. Anything waiting on it, probably the progress event and the completion of the sweep, never fires. The fix is to wrap the ping in try/catch/finally. The catch logs the exception message as a ping failure, and the finally does the decrement and increment, so every address is accounted for whatever happens. I'd rather catch broadly here than try to predict which exception types a platform's ping throws. An unreachable or unsupported address simply isn't online.

While I'm here, the cancellation check in the loop returns `onlineIps` directly. That skips whatever follows the loop, probably waiting for in-flight pings to drain. Using `break` lets that tail run. The test should sweep the IPv6 loopback followed by the IPv4 loopback. It should assert that the task completes within a timeout rather than hanging, and that `PingSweepUpdated` is raised for both addresses. That pins down both that the throwing address is counted and that the sweep continues past it.